The drawing tools tests do not cover the Rename Sheets and Watermark tools. A change to either tool could go unnoticed. For Rename Sheets, the tests should confirm that every sheet gets a name built from its number, the chosen property and its paper size. They should also confirm that a sheet whose model lacks the property is still named sensibly. For Watermark, they should confirm that exactly one centred, rotated note lands on the checked sheet's format, that it can be deleted again, and that the text is remembered. The shared tool-driving helper also carries an unused option that should be dropped.

RunTool currently opens a tool by its button and runs the supplied action on the form. It closes any message boxes it meets, collects their texts into a list and returns that list. It also accepts an optional onMessage callback and invokes it with each text as the box is handled. As far as I can tell nothing needs a live hook, because callers can inspect the returned list after the run. I still want to search the project for any caller passing that argument before I remove it. Without the callback the message-box branch shrinks to adding MessageText(f) and closing the form, and the signature becomes just the button and the action.

Rename Sheets needs a test. I'll start on Bracket.SLDDRW and wait for the form to become enabled, since it seems to fill its combos asynchronously. First I'll capture cboProperties' items, then select "PartNo" and the "_" separator and click cmdRenameSheets. I'll wait for enabled again in case the rename also runs in the background. Asserting that the property list is exactly "PartNo" pins down what the form offers for this drawing. The expected names are "01_BR-100_A4" and "02__A4". The second one matters most. Sheet2 shows the assembly, whose configuration has no PartNo, so the property part is empty rather than an error or a skipped sheet. I'll also assert the active sheet is still the first one afterwards, so the rename doesn't leave the user on a different sheet.

The Watermark test needs deterministic inputs. I'll write TypeFaceName "Arial" and Color "65280" into the user INI under frmWatermark before opening, so the note's font and colour can be asserted exactly. Inside the action I'll read the listed watermark column, which should be "NONE" for both sheets. Then I set the text to "CONFIDENTIAL" and check only the second sheet. I deliberately click cmdWatermark twice. Applying the watermark again must replace the note, not add a second one, and that repeat is the likeliest place for a duplicate.

After setting, the list should read "NONE" and "CONFIDENTIAL". The document XML should hold exactly one note named "WM-SWXHelper", and its owner path should be "Sheet2/format". That shows it lives on the sheet format, not the sheet itself, and not on the unchecked sheet. I'll grab the notes and owners inside the action, before deletion, then check the attributes afterwards. Those are the text, the colour, the font, behindsheet "1", and an angle of π/4 within five decimal places.

For centring I'll wrap the note in a Note and take its extent. The x position plus half the extent's width should equal half the A4 width, 0.297/2, within five decimal places. That makes sure the tool offsets by the text's measured width rather than placing its anchor at the centre. Then cmdDeleteSelected should bring both rows back to "NONE" and leave no watermark note in the XML. Finally, ReadSingleUserSettings for txtWatermark should return "CONFIDENTIAL", so the text persists for next time.

Both tests lean on the fake document's sheet names, the format and note elements, and GetExtent behaving sensibly. If any of those is missing in the test double, it has to be filled in alongside these tests.